The image custom-property editor ignores read-only mode. When isReadOnly is true, the picture, the path box and its ellipsis button just keep their designer defaults. The file dialog can still be reachable, and a reused editor may stay editable. All three controls should reliably match isReadOnly every time the fields are initialized.

Today InitializeFields turns on thumbnails and then returns early when isReadOnly is true. Only the editable branch touches the ReadOnly flags and the button. There it clears ReadOnly on _pictureEdit and _buttonEditPath, focuses and selects the path box, and enables Buttons[0], the ellipsis that opens the file dialog. So in read-only mode the result depends entirely on whatever state the controls already hold. That is either the designer defaults or the leftovers of an earlier editable initialization. Nothing ever sets ReadOnly back to true or disables the button.

I will set all three properties from isReadOnly before the early return and keep only the focus and SelectAll inside the editable path. I will not add an else branch that mirrors the true case, because one unconditional assignment per property is harder to get out of sync. The SVG editor has the same shape and needs the same treatment. A test should initialize a control editable, then read-only, and assert both ReadOnly flags are true and the button is disabled.